The cache-clearing routine in the atlas maker code names its loop variables value, value2 and value3. That makes it hard to tell which collection each loop walks. Give them descriptive names so the release logic is easy to read and review. Behaviour stays exactly as it is.

The method walks three dictionaries. For each entry in s_TextureHandles it calls Release on the AtlasMakerCacheTextureHandle. For each entry in s_SpriteVariationHandles and s_SpriteRendererVariationHandles it calls ReleaseAll on the ICacheSpriteHandleStorage. It clears each dictionary after its loop. The comment says a texture unloads when its count reaches zero, which matters here. A reader checking that each storage is released exactly once has to map value, value2 and value3 back to their collections by hand, and the numeric suffixes hide the difference between the sprite storage and the sprite-renderer storage.

I'm only renaming the three loop variables to textureHandle, spriteStorage and spriteRendererStorage. Each name matches its collection. Pulling the two identical sprite loops into a helper would change the structure for little benefit, so I'm not doing it. The loop variables are local to each foreach, so nothing outside this method depends on them and no other code needs to change. The call order and the clearing stay the same, so existing tests of release and unload behaviour should pass unchanged.